The per-frame movement code for the cats is harder to read than it needs to be. It reads the position twice in a row into two variables with the same value. It wraps plain height thresholds in needless parentheses. It names one position variable v5r while its neighbours are v2 to v4. I want this cleaned up so the code is easier to follow, and the cats must move, animate and reset exactly as they do today.

Right now the update reads transform.position into v1 for the height-0.1 check. Inside that branch it reads it again into v1r to test z > -3. Nothing moves the cat between those two reads, so v1r always equals v1, and I can test v1.z directly. The height checks against 0.2, 0.3 and 0.4 put the literal in parentheses for no reason. The x-range check uses a variable called v5r, which breaks the v1–v4 pattern, so I'm renaming it v5. This fits a wider tidy-up: other scripts in the project also drop unused DateTime locals, redundant casts and spelled-out sums like 15+9.

I'm not merging the separate position reads into one, even though the code might seem to invite it. Each Translate between the checks moves the cat, and the later checks, especially the x-range reset, are meant to see the updated position. Merging them could change behaviour. The x condition, |x| > 4 or |x − 2| > 6, looks like its second half is already covered by the first. I'm keeping it as it is so this stays purely cosmetic. A check should confirm nothing changes: the same step sizes (0.10, 0.10, 0.03, 0.50) and animations at heights 0.1, 0.2, 0.3 and 0.4. It should also confirm the early return at height 0.4, the z > -3 gate at height 0.1, and the drop to height 0 plus a turn toward a random point once x leaves range.